Track loading and comparison break in several ways. A file holding a header plus a partial record (for example 17 + 69 bytes) is not refused as empty. Once a point is flagged with the "ВНИМАНИЕ! Не достоверные данные…" warning, that warning stays on the chart after a clean point is clicked. Running a second comparison stacks its per-point overlays on top of the first one on the map. The wanted behaviour: files with no whole record are refused as empty, the warning goes when the next point is clean, and a new comparison replaces the old one on the map.

I'm extending the UI tests to pin the fixes down. The comparison handler today rejects only files of 65 bytes or fewer. A header plus 69 bytes passes that check even though no 70-byte record fits, and the decoder then probably reads garbage. The rule I want is "shorter than 17 + 70 is empty". Both the load path and the compare path should give the same "Файл пуст. Точек не обнаружено!" message. The load test should check both sizes: an empty file first, then a 17 + 69 byte file, so Ui.Messages ends up holding that message twice.

Titles[1] carries the warning, and neither the marker-click handler nor the chart-click handler clears it, so it sticks. Clearing it at the start of each click means a flagged point can still set it again. The test clicks flagged point 3, then point 2, and expects an empty second title.

The comparison adds one overlay with Id "markers2" per point, but only the single markers2 field is removed before a rebuild, so older overlays pile up. All overlays with that Id have to go, along with the old route2 and the click positions. A second three-point comparison must leave exactly 3 such overlays. A short file in Trases/2 must end with the empty-file message.